The code reaches the localized strings through a field called `ConfigData.lanaguage`, which is a misspelling of "language". It appears in nearly every popup and in the tests. A few other names have typos too: `iCharaterCtrl` on the game manager, the `wordAccouontBindingFailed` string key, and the `BindAcocunt` region in the networking code. These make the code harder to search, and they lead new code to copy the typos. Please correct the spellings everywhere. Callers should use `ConfigData.language`. No on-screen text or game behaviour should change.

Every localized label here is read from `ConfigData.lanaguage`. In the unlock popup, `Awake` uses it to set the three button captions: `unlockOkBtn`, `unlockBuyBtn` and `unlockCancelBtn`. The switch on the unlock type then reads `unlockText0` through `unlockText6` from it and substitutes values into the text. The popups for reduce-quality, settings, login, login notice, on-sale, share, rebirth, common, theme and toll-gate all read from the same misspelled field. So does the `Net` class when it reports account-binding errors, and so do the start, session and hall-popup tests. Nothing is broken at runtime. The problem is only the name: anyone searching for "language" misses every one of these uses.

I'm going to rename the field itself rather than add a correctly spelled alias next to it. An alias would leave two names for one thing, and the typo would stay in circulation. A straight rename makes the compiler flag every remaining `lanaguage` reference, so I can be sure none are missed across the popups, `Net` and the tests. I'll apply the same approach to the other typos I know about. `iCharaterCtrl` becomes `iCharacterCtrl`, which `PopupShare` uses to call `SetCharacterRightPosition` before the revive countdown. `wordAccouontBindingFailed` becomes `wordAccountBindingFailed`. `#region BindAcocunt` becomes `BindAccount`, which is only cosmetic.

In the unlock popup, the rename is the only change. The `<unlockNum>` replacement stays as it is. So do the literal `"00"` replacement for the price in case 6, the prefs read for the progress counters, and the show/hide logic for `textCount` and the buttons. None of that should change behaviour.

The risky part is anything that binds these names at runtime instead of at compile time. `wordAccountBindingFailed` is a member of the language object. If that object is filled by deserializing a config file by field name, the key in the data must be renamed too. Otherwise the binding-failure popup would silently show an empty string. I need to check how the language data is loaded and update every language file to match. The same concern applies, less likely, to `iCharacterCtrl` if it is a serialized field on a scene object or prefab. A serialized field would lose its reference when renamed unless the old name is preserved for serialization. I'll check that too. The outer `ConfigData.lanaguage` field is probably assigned in code, but I'll confirm it isn't referenced by name through reflection or in any other asset.

Beyond the files I'm editing, the compiler will point me to any other `lanaguage` uses in files I haven't opened yet. Those need the same treatment, and it's worth a text search afterwards for string-based references the compiler can't catch. The tests that compare popup text against `ConfigData.language.endGame` and `buyNoEnoughText`, and the start test that expects `wordGameName` to be "Jump Up", only need the reference renamed.

For tests, the existing start, session and hall-popup checks should still pass unchanged apart from the name. They confirm the language data loads and flows into the common popup. I'd add one check that `wordAccountBindingFailed` resolves to a non-empty string after loading. That pins down the deserialization concern, which the compiler cannot catch. If practical, I'd also open the unlock popup for one type and assert that the button captions equal the corresponding language fields.